In the composite validator's Validate method, the flag that records a validator failure is called passedValidation. It is set to true on failure and then negated for the result. The name says the opposite of what the flag means. It misleads readers and needs a comment to explain it. I want the name to match the flag's meaning, with behaviour unchanged.

Validate runs every validator in Validators. For each result whose First is false, it appends Second to msgs and sets passedValidation to true. It then returns a Pair of !passedValidation and the collected messages. So the logic is correct, but the flag really means "some validator failed". A comment currently warns about this. The cleanest fix is to rename the flag to failedValidation and shorten the comment, keeping the single negation at the return. I could instead flip the flag to start true and clear it on failure, which would drop the negation. I decided against that. Renaming touches less, keeps the any-failure semantics as they are, and still lets every validator run so all messages are collected.

The config validator elsewhere uses the same misnamed flag across its three checks. I rename it there too so the two stay consistent. A test should pin down three cases. With no validators, or with all passing, the result is true with empty messages. With one failure, it is false and contains that message. With several failures, every message appears.